On a data collection form, a file or image field gives parents no way to attach a file. Parents should be able to pick a file from the phone, see it listed under the field, and remove it again. The file names should go in the field's value when the form is saved.

The field view model, BindableDataCollectionFieldsView, only holds a field's id, value, select answers and card colour, so a file field has nothing to hold the files picked for it. I am giving it a list of attachment views and a height for that list. The page lays out the list inside the field's card, and since that list probably does not size itself, the form view model sets the height from the count, at 45 per row. Both go through RaiseAndSetIfChanged, so I replace the whole list on each add or delete. Changing the list in place would not notify the page.

The form view model needs add and delete commands. Adding uses the media picker. Each attachment keeps ParentFieldId, so delete can find its own field. The field's FieldValue becomes the file names joined by commas. Because of that, the existing required check and the save request carry the files with no further change. A cancelled pick (null) should change nothing. Tests should pin down that a picked card.pdf is posted as the field value and that deleting it takes it off the screen.